When a sample has two run windows open and I close one of them with its window close box, "Close all sample runs" in the opened-forms list no longer closes the other one. The remaining run window should close and the sample run should lose its link to it, whichever way its sibling was closed first.

The run windows are opened the same way the OK of the SampleRun List dialog opens them, through `BringToFront_SampleRun_Form` on the sequence window, one per entry in `sampleRunList`. Closing one through its close box disposes it, but `barButtonItem_CloseAllSampleRuns_ItemClick` probably still walks a list that holds the disposed form, or a stale `LinkedForm`. It then probably throws or stops on that entry before it reaches the live window. I need to confirm where that reference survives: on the close-box path, in the opened-form list, or in the close-all loop. Then I make the close-all command tolerate, or never see, a disposed run window rather than patching around one call order.

The test has to reproduce the user's order exactly. I start with a sequence, make its first step an existing sample with two runs, and open both run windows. I pump messages so they are really shown, then close the second through `Close()` and assert it is disposed. Next I invoke the private close-all handler on the main form's opened-form list control with null arguments, as a menu click would. The check that matters is that `sampleRunList[0].LinkedForm` ends up null. The helper's closer timer is stopped at the end.